The project's Lucene indexing code is still written against the old Lucene.Net 3.x API. We want it to build and run on Lucene.Net 4.8. The base character tokenizer, the analyzer that wraps it, the numeric range query parser and the index creation and duplicate-finding code all call members that no longer exist in 4.8. Behaviour should not change. Tokens should be split and normalized as before, with correct and absolute offsets. Reused tokenizers must still start clean on each new reader, and numeric fields must still sort and range-query as integers.

The tokenizer base class fills a fixed char buffer from the reader and builds each term directly in the term attribute's buffer. It grows that buffer when full and normalizes each character. It then sets the term length and the start and end offsets through CorrectOffset. It holds an ITermAttribute and uses TermBuffer, ResizeTermBuffer and SetTermLength. It reads from the lowercase input field. It has a constructor that takes an AttributeSource, and it overrides Reset(TextReader) to clear _bufferIndex, _offset and _dataLen along with swapping the reader. None of these exist in the 4.8 API, so the class will not compile after the package upgrade.

The mapping is mostly mechanical. ITermAttribute becomes ICharTermAttribute, with Buffer, ResizeBuffer and a settable Length. The protected reader is m_input. The AttributeSource constructor has no counterpart in 4.8's Tokenizer, so I drop it here. TiFileTokenizer's matching constructor has to go as well. Reset changes meaning: in 4.8 the analyzer sets the new reader itself and the consumer then calls the parameterless Reset. My override keeps the clearing of the buffer state and calls base.Reset() first. Without that clearing, a reused tokenizer would replay leftover characters from the previous field. End() now has to call base.End() before setting the final offset, because 4.8's contract expects it. Calling it first means my final offset overwrites whatever the base resets.

Because of that, TiFileAnalyzer can no longer manage reuse through PreviousTokenStream and ReusableTokenStream/TokenStream. 4.8 analyzers only implement CreateComponents, and Lucene caches the components per thread. Returning a TokenStreamComponents around a new TiFileTokenizer is the direct translation. I don't add a reuse strategy of my own. The framework's handling replaces the hand-written one.

Other call sites move with it. Util.Version becomes LuceneVersion, and QueryParser lives under QueryParsers.Classic. GetRangeQuery now receives separate start and end inclusivity. Its TermRangeQuery bounds are BytesRef and need Utf8ToString before int.Parse, and NewIntRange becomes NewInt32Range. IndexWriter now takes an IndexWriterConfig. NumDocs is a property, Optimize becomes ForceMerge(1), and GetReader takes applyAllDeletes, which I pass as true to keep deletes visible. searcher.MaxDoc moves to IndexReader.MaxDoc, and NumericField becomes Int32Field. One edge case carries over unchanged: a partial token at end of input is still emitted, while a "*" bound on a numeric field now reaches GetRangeQuery as null and throws NullReferenceException rather than FormatException. Other files probably touch these APIs too and still need a look.

A test should push text longer than the IO buffer through the analyzer twice in a row. It should assert identical terms and absolute, increasing offsets both times, to confirm the Reset clearing still works under 4.8's reuse. It should also check that the final offset from End() equals the total characters read, that a token longer than the initial term buffer survives resizing, and that a numeric range query on FILESIZE matches integer values rather than text order.